The file-type definitions in the Renrano.Type namespace do not build. Every place that declares or constructs the flag value for a file format (the stored bit, the constructor parameter, the value `ToBit()` returns, and the key type of `BigIntDictionary`) names a BigInteger type that does not resolve. The Text, CSV, Excel, HTML and XML formats should compile again, each with its existing single-bit flag, and their public surface should stay the same for callers. Sibling type classes have the same problem, so the fix should be consistent across them.

Right now `FileType` keeps a `_bit` field and a `_bitType` enum value. Each private subclass (`TextFileType`, `CsvFileType`, `ExcelFileType`, `HtmlFileType`, `XmlFileType`) passes `new System.BigInteger(1L) << (int)BitType.X` to the protected constructor. `ToBit()` returns that value, and `BigIntDictionary` is keyed on the same type. The problem is that .NET has no `System.BigInteger`. The arbitrary-precision integer type lives in `System.Numerics`, so every one of these references fails to resolve and the class cannot compile. The logic itself is fine. Only the type name is wrong.

I will spell out `System.Numerics.BigInteger` at every occurrence rather than add a `using System.Numerics;` and write bare `BigInteger`. The other type classes in this namespace (`BusRuleType`, `SelectModeType`, `FlipViewType`, `DifferentialPairReferenceLineType`) already write the name fully qualified and need the same correction. Keeping the fully qualified form makes all of them fix the same way and match in style, and it avoids adding imports that could clash with other names. It is only a text change and does not change behaviour. The project also has to reference the System.Numerics assembly. That still needs a check in the project file, because the rename alone won't link without it.

On edge cases, `System.Numerics.BigInteger` has value equality and hashing, so dictionary lookups by a freshly computed flag find the same entry as the stored one. Shifting a BigInteger left by an `int` behaves as the doc comment describes: Text 1, CSV 2, Excel 4, HTML 8, XML 16. As that comment says, a combined mask such as 3 is still not a key, and I'm not changing that. The signature change to `ToBit()` and `BigIntDictionary` probably ripples to callers in other files, and those need a look so they use the same type.

A test should check that each format's `ToBit()` equals one shifted by its `BitType` position, giving 1, 2, 4, 8 and 16. It should check that looking up each of those values in `BigIntDictionary` returns the same instance, assuming the dictionary is built from `ToBit()` as it probably is. It should also check that a combined value like 3 is absent.